Two session-state problems need fixing. When a client leaves a server while it is frozen, the frozen state carries into the next session it joins. Separately, players are blocked by a ward that doesn't permit them even when they stand on their own household's grounds. Both should stop.

When a new ZRoutedRpc comes up, the client reset clears LocalCanBypass, LocalFactionId and SyncedFactionNames, and it empties FactionMap. It never touches LocalIsFrozen or WorldIsFrozen. So a VH_FreezeSync received in one session stays in effect in the next. The test harness's NewSession clears both flags by hand, which is probably why this went unnoticed. I'll reset both flags alongside the other per-session values and drop the manual clear from the harness, so the tests exercise the real reset. The test should deliver a freeze sync with both flags true, start a fresh ZRoutedRpc, and assert that both flags read false.

For the ward check, the else-if branch rejects a player who is inside a ward that WardIsLoveHelper.IsPermittedInWard does not allow. It does this without considering whether the spot is the player's own grounds, even though isOwnGrounds is already known at that point. I'll add the !isOwnGrounds condition to that branch rather than change the helper, so ward permission checks elsewhere keep their current behaviour. The canBypass early return inside the branch is left as it is.